The 峨眉派 flag-attack test in the school-and-partners suite waits for the collect-item panel's label by addressing it with a full path string. That wait is brittle and can fail or hang even when the attack bar opens correctly. It should instead confirm that the panel was created under the anchor and that its label reads "攻击旗阵中。。。".

Right now the test polls PlayerSession.Label with the path Anchor + "/CollectItemPanel(Clone)/CollectItemPanel_Label" until the text equals "攻击旗阵中。。。". The next assertions already look the panel up with Made(Anchor, "CollectItemPanel(Clone)"). Checking activeSelf on that result shows the panel can be inactive. The path lookup probably only resolves active objects, and the bar shows for just a frame, as the comment says. So the label wait can miss that frame, or it can fail to resolve the clone by path at all. I'll use the same lookup the rest of the test uses: wait until Made(Anchor, "CollectItemPanel(Clone)") is non-null, then Find "CollectItemPanel_Label" and read its UILabel text.

The null check has to come first. Before the attack starts, the panel does not exist yet, and Find on null would throw inside Until instead of letting it keep polling. I'll reword the comment to say the bar "opened" rather than that it shows, since the test now pins down creation plus label text, not visibility. The later checks stay as they are: HealthBar2 going inactive, HealthBar0 at "100.00%", and the panel going inactive. Nothing outside this test needs to change.